When an existing bill is reopened through the bill help, the previous-balance field is filled with the bill's own unpaid balance, not the balance that was carried in before it. The bill's remaining amount is then inflated, and a full settlement no longer comes to zero. Reopening a bill should show the balance it was created with.

When a bill is loaded, the header query selects PVID, PVTYPE, BILLDATE, BALAMOUNT and UID from TELRONO_BILL with DISTINCT. It puts BALAMOUNT into txtPREVBALAMT. BALAMOUNT already holds what is left unpaid on this bill, so the bill's own balance is counted twice, once as "previous" and again in the totals. I will select PREVBALAMOUNT and show that instead. That is the value saved with the bill when it was created, so reopening gives the same figures as the original entry. DISTINCT and the rule that the first row wins stay as they are, because PREVBALAMOUNT should repeat the same way on every item row. It is probably worth checking whether other screens that reload a bill read BALAMOUNT as a carried balance too.

The test needs to pin two things. For a new bill with nothing carried in, the stored PREVBALAMOUNT is 0.00 and BALAMOUNT is 392.00. After the bill is reopened through pbBILLHELP and settled for the full 392 by UPI, txtREMAMT shows 0.00 before saving. This ties the settlement flow to the corrected field.